The conversion wizard has two behaviours that no test covers. Choosing About from the wizard window's system menu should open the About dialog. The Option and Input pages should refuse to move on when the session file or input file named on them does not exist: they should show the matching message and leave the user on the same page to fix the entry. Today nothing would catch a regression in either. I want tests that drive the real modal wizard and show which page or message appears at each step.

The existing RunWizard helper runs the modal wizard and drives it from a 100 ms timer. On each tick it finds the WizardController, records the current page key, and clicks nextButton. On FinishPage, or on HeaderPluginPage for a cancel run, it clicks lastButton instead. Any other open form is treated as a message box: its DialogResult is set to Yes and nothing about it is recorded. That works for straight runs through the wizard. It cannot fill in a page, choose an arbitrary button, or show where a message appeared.

The new tests need all three. I am adding an optional third parameter, a Func<WizardPage, int, string>, that takes the current page and the number of other forms seen so far. It can set controls on the page and returns the name of the button to click. Because it defaults to null and the old nextButton/lastButton choice runs first, existing callers behave as before. The count matters because the test has to act differently on a revisit. On OptionPage it first picks editRadio with a missing path in existingSettingsText, and after the sessionNotExists message it picks newRadio. On InputPage it clicks Next with a missing inputText first, and Cancel after the inputFileNotExists message.

To show where a message appeared, each other form's text goes into the same list as the page keys. Mono's message box keeps its text in a private field, msgbox_text, so I read that through reflection when the field exists and fall back to form.Text otherwise. The About dialog takes the fallback, which gives its title. A form can stay open across more than one tick, so I record and count it only while its DialogResult is still None. Otherwise one message box would be logged twice and the count would drift. Answering Yes stays as it is, which also accepts the onCancel confirmation at the end of the missing-file test.

For the About item I am not going to simulate a click on the system menu. I build a ConversionWizard with a ConversionDefinition and the plugins, call Init, and pass a WM_SYSCOMMAND message (0x0112) carrying the item id 111 to the non-public WndProc through reflection. The call happens inside RunWizard's run action, so the timer is running when the modal About dialog opens and can close it. The assertion is that the recorded list is exactly "About MultiTerm Convert". Afterwards I dispose the wizard. The test depends on 111 being the About item's id and on the dialog's title, so it will need updating if either changes.

For the missing-file test I use a fresh GUID path under the temp directory, so the file cannot exist by accident. I run CreateWithWizard with PerformProcess and assert the full sequence: IntroPage, OptionPage, the sessionNotExists text, OptionPage again, PluginsPage, InputPage, the inputFileNotExists text, InputPage again, then the onCancel text. A page key that appears again right after a message shows that the wizard stayed on that page and did not advance. The messages are compared through Localization.GetString, so the test does not depend on the wording.

The 600-tick safety stop stays, so a wizard that never reaches the expected button still ends instead of hanging. I also rewrite the helper's doc comment to describe the callback and the way other forms are now recorded.